In the scene the test harness builds, both players start at the default spot rather than off-screen to the left, and the potion fill starts full. The play walk-in, and anything that reads the potion meter, can't be checked against realistic starting values.

The scene builder creates "Nether Player" and "Peaceful Player" with only a name and parent. Every other sprite near them, such as the creepy hands and the potion cap, gets explicit coordinates, so I read the third argument as the x position. The two players probably end up at the default origin. The new game-loop test expects the peaceful player to sit left of `Game.WorldLeftBound` right after tapping play. It then expects the nether player to land at `WorldLeftBound + 0.75`. That needs a start left of the bound. The test asserts the bound is -5·16/9, about -8.89, so placing both players at -9.1 puts them just off-screen.

The potion fill is a fresh `Image`, and Unity's default `fillAmount` is 1, so the meter reads full before anything happens. I'll set it to 0 so it starts empty, as an unfilled potion should. Tests should pin down that the players begin left of the bound and walk in. Whether the potion logic relies on an empty start still needs a look.